The picture captured from the GL surface comes back without its transparency: areas that should be see-through end up as solid colour. It would also be good to confirm it is never skewed or garbled for any picture size. The capture should return a bitmap with the same pixels and alpha that were rendered, the right way up, and without an encode-and-decode round trip on every capture. Callers that draw or save the picture over other content depend on the transparent parts staying transparent.

Right now the capture method reads PictureSize × PictureSize RGBA pixels with GlReadPixels into a direct ByteBuffer and copies them into a managed array. It then builds a 24-bit BMP by hand: a 54-byte header, followed by each pixel's blue, green and red bytes. It relies on BMP's bottom-up row order to turn the image upright, and decodes the result with BitmapFactory. A 24-bit format has no alpha channel, so transparency is thrown away. The row stride is PictureSize * 3 with no padding. BMP rows have to be padded to a multiple of four bytes, so if PictureSize * 3 is not such a multiple, the decoder probably reads the rows out of step and the image comes out sheared. The whole thing also allocates and copies the data several times.

I'll skip the file format. I'll create an Argb8888 bitmap and fill it straight from the buffer with CopyPixelsFromBuffer. Android keeps Argb8888 in memory in RGBA byte order, so the GL bytes map across directly, alpha included. The buffer's position is still at the start after the read, just as the old Get call assumed. The rows still arrive bottom-up, so I'll draw the bitmap through a Matrix scaled by (1, -1) to make a flipped copy. I'll turn filtering off, since this is an exact mirror and needs no resampling. The scale is not identity, so CreateBitmap returns a new bitmap, and I can recycle the intermediate one. One thing to check: CopyPixelsFromBuffer treats the data as premultiplied, which is probably what the GL output already is.

A test should render a known pattern: a distinct top row and a fully transparent region. It should then check that the returned bitmap is upright, that the transparent region has alpha 0, and that the colours match.